The line chart's redraw code uses a local called `numericY0` for the full grid height (rows times cell height). The name reads like a zero baseline or origin, not a height. That misleads anyone working on how numeric series, bars and areas are placed. I'd like the name to say what the value is. Small noise in the scroll setup should be tidied too. Chart output must not change at all.

In the redraw loop, `numericY0` is computed once as `GetYRows() * cellSize.y`. The comment above it already says numeric series map onto the full grid height. The value feeds `GetYPosition` for numeric points, and it is also passed to `CreateBar` and `CreateArea`. A name ending in "Y0" suggests a bottom edge or origin coordinate, and that invites someone to treat it as an offset, for example to add it to a position. Renaming it to `chartHeight` matches both its formula and how its consumers use it. The index-mode path through `GetYPositionFromIndex` never touches it.

I considered changing the signatures of `CreateBar` and `CreateArea` at the same time, but only the local name is misleading, so I keep their parameters as they are. In the scroll setup, `scrollRectTransform` is used once, right after it is assigned. I pass `scrollRect.GetComponent<RectTransform>()` straight into `SetupStretchRect` instead. That is the same call on the same object, so nothing changes. This goes alongside similar naming cleanup in the area-handles code. There is no behavioural edge case, since the computed value and the order of calls stay identical. A regression check should confirm that numeric and index series, bar mode and area mode all produce the same point positions, bar heights and area fills as before, for both label-based and numeric ranges.